Two barrel-collision bugs need fixing. Pink double bumpers (tagged Bumper_X_2) often fail to react when a barrel hits their trigger. The trigger is matched by exact float equality against the sprite position plus offsets such as 0.24, 3.31, -0.05 and -3.4, and those sums rarely come out bit-for-bit equal. Also, a barrel that is already descending can reach a ladder top and start a second descent with its velocity reset. Bumpers should fire reliably when hit, and a descending barrel should be left alone when it meets another ladder top.

In the bumper handling, the code finds which Bumper_X_2 object a trigger belongs to. It takes each bumper's transform position, adds a fixed offset (0.24 in y, and 3.31, -0.05 or -3.4 in x for the wider cases), and tests the hit transform's position with ==. If one matches, it starts MoveObject3 with wayPointsPinkBumpersToTheTop2. In the multi-bumper loop it counts matches in num and stops once enough are found. The problem is that these are float sums. A trigger placed 0.24 above its visual in the scene almost never equals sprite.y + 0.24f computed at runtime to the last bit, so the match can silently fail and the bumper never animates.

The fix I want is a tolerance comparison, Mathf.Abs(a - b) < 0.01f, for every coordinate that is built by adding an offset. That means the y check in the single-bumper branch and both x and y in the three offset checks of the loop. I considered Mathf.Approximately, but it is far tighter than the error that can build up from an offset that was authored by hand, so a fixed 0.01 is the honest choice. That is well below the spacing between the candidate offsets, so the three x positions cannot be confused with one another. I also considered caching the FindGameObjectsWithTag("Bumper_X_2") result, but that is a separate cleanup and would widen the change, so I leave those calls as they are.

The other controller class has the same bumper logic, with bumpersX2, xPoint1 and yPoint2, and has to get the identical tolerance change. Otherwise the two barrel collision paths would behave differently depending on which component handled the hit.

The second bug is in the descent branch. When the preceding condition holds, the code retags the parent "Tonneau_Roulant_Vers_Gauche_Descendant" and instantiates PF_Tonneau_Descendant as a child. After the if, it always runs the same steps. It zeroes the parent's Rigidbody2D velocity and starts MoveObjectDescenteTonneau with wayPoints6. So a barrel for which the condition fails still gets its velocity cleared and a fresh descent coroutine. A barrel that is already descending and crosses another ladder-top trigger probably takes that path. That gives it a second overlapping descent, which would explain barrels ending at the wrong height.

The simplest correct fix is an else that returns, so that the velocity reset and the coroutine only happen when the descent was actually set up. I could instead move those two statements inside the if. That is equivalent, but I am not fully sure what follows them later in the method. An early return in the else makes it explicit that nothing else should happen on that path, and it keeps the existing code untouched. The other controller needs the same else { return; } in its matching branch. I still need to check that nothing after the coroutine start in this method was meant to run for the non-descending case.

For tests, the existing run test with a descending barrel should place a trigger on the Collider_Haut_Echelle layer at the barrel's position while it is falling. It should then assert that the barrel still settles at y 7.5 and that gameState still reaches 2, which confirms that no second descent started. For the bumpers, a test should hit a Bumper_X_2 at each offset and check that MoveObject3 runs, meaning the bumper actually moves toward its top waypoints.